The method that turns a position into a `Coordinate3` is called `GetResult`. It is declared on `IResultProvider` and implemented by `GeoPoint`, `TileIndex3` and `Coordinate3`. The name says nothing about what comes back, so call sites such as `this.currentPosition.GetResult().Latitude` read as if they fetched the outcome of some computation rather than converting a point. Rename the conversion across the project so its name states that it yields a `Coordinate3`. Code that reads latitude, builds arcs or sets centres would then be clear at a glance. Behaviour must not change.

Right now `IResultProvider` declares a single member, `GetResult()`, which returns a `Coordinate3`. `GeoPoint` and `TileIndex3` implement it publicly, and `Coordinate3` implements it explicitly by returning itself. In this file the view code calls it wherever it needs a latitude in radians: in the scale-factor computation from the current centre, in the damping step that compares the 1/cos latitude stretch of the anchor and the target, in the longitude correction after unprojecting the anchor, and in the property that exposes the current centre. None of these calls does anything but convert, so the name `GetResult` is the only problem.

I'm renaming the member to `ToCoordinate3` on the interface and on every implementation, and updating every caller. The `To…` form matches the usual .NET naming for conversions. I'm not adding an implicit conversion operator or an extension method. A silent implicit conversion from `GeoPoint` would hide the empty-point case: a latitude of int.MinValue means no position and yields a default `Coordinate3`. I want that step to stay visible at each call site. I'm also not keeping `GetResult` as an obsolete alias. The interface is internal, so the rename can be done in full without leaving two names for the same operation.

The method bodies stay as they are, so the int.MinValue sentinel handling in `GeoPoint` and `TileIndex3` is untouched. `Coordinate3`'s explicit implementation has to be renamed together with the interface, otherwise it won't compile. The generic `TileIndex3.From<Geometry>` is constrained on `IResultProvider` and needs its call updated. The same goes for the other callers: the corner and vertex lists on `GeoBox`, the lazily built polygon on `Route3`, the geodesic midpoint routine, `SampleArc`, the weather-source fitting, and the other view class with the same pan logic. Beyond these, I'll search the whole project for any remaining `GetResult` callers before I finish.

Since this is a rename, the compiler catches every missed site. Tests still make sense to pin behaviour: `ToCoordinate3` on an empty `GeoPoint` and an empty `TileIndex3` returns the default `Coordinate3`, a normal point round-trips its latitude and longitude, and `Coordinate3` through the interface returns itself. A pan or scale computation run before and after the rename should give identical values.